The game now starts with the change log before the menu, and the main menu gains a social entry above the journal. The menu tests were written for the old start. They expect a main menu holding only the journal and options, and they reach options and achievements from the old row positions. They should be brought up to date with the new start and the new first row. The tests must also run without a network connection and must not depend on whether a server answers.

The test setup sets the language, saves preferences and runs one frame, and then expects Globals.scene to be Scene_NewInterface. The first_scene function is changing so that it pushes the menu and returns a Scene_ChangerLog on top of it, so after one frame the scene is the change log. Startup also calls WebServices.check_online. To keep the run offline and predictable, I force JalraDex.WebServices.isOnline_cached to false before the first frame. Offline, the change log probably waits for a key. So if the scene is Scene_ChangerLog, I let it run 20 frames, press Enter, and run one more frame. That 20-frame wait is my guess at how long the log takes to accept input, and it still needs a look. I guard on the scene type rather than pressing unconditionally, because first_scene swaps itself out after the first call, and later starts in the same process may go straight to the menu.

The main menu gains Vocab.mm_social as its first row. Start_ShowsTheMainMenu should now pin the three rows in order: social, journal, options. Every navigation that counted rows shifts down by one. OpenOptions becomes Down, Down, Enter. The achievements test adds a Down before its two Enters, so it lands on the journal as before. The check that every child has children still has to hold for the social entry.